Tests that simulate mouse input each set the host's mouse position and left-button state by hand. The control-point drag test does this separately from the touch tests, so the same boilerplate is repeated. I want one shared way for any scene test to press, move and release the mouse, so the tests stay consistent and short.

In the control-point test, a drag is built by writing `Host.mousePosition` and `Host.mouseButtons[0] = true`. The release later flips only the button back to false. `TouchTests` already has a private `Mouse(at, down)` helper that does exactly this pair of writes, but no other test class can reach it. I'm moving that helper up to the abstract `Scene` base as a protected static method. Then `TouchTests` and this test both use it, and the private copy goes away.

One small difference is that the helper always sets the position. So the release call has to pass the same (1080, 960) point, or the cursor would jump before release. The test should still show that one step of holding moves the mover to x·0.1 with forward facing right. It should also show that after release and 200 more steps the mover settles at x. That confirms the helper reproduces the old behaviour exactly.